After a goal or friend-challenge stunt, the results buttons can still react to a bronze, silver or gold medal won in an earlier play. They should reflect only the attempt just made, whatever kind of play it was.

In the stunt rewards scoring, m_waslastplayafail is cleared at the top, for every attempt. The three just-beaten flags, m_justbeatenbronze, m_justbeatensilver and m_justbeatengold, are cleared further down, inside the medal branch. The early branch is taken when Game.comp.IsPlayingGoal() is true, and probably a friend-challenge branch as well, so those paths never reset the flags. A medal from an earlier normal play then stays set, and the results screen keeps offering it.

I will move the three resets up beside the failure-flag reset, before any branching. That way every scored attempt starts clean. I prefer this to adding resets in each branch, because a future branch would need them again. The medal branch only ever sets these flags after the reset, so its results should not change. A test should win a medal in normal play, then play a goal or friend challenge, and check that no medal button or popup appears on the results screen.